The settings class that configuration binds into has no place for SAP connection details. To connect to an SAP system, the application needs to read the host, system number, credentials, client, router, language and connection-pool options from configuration, and today it has nowhere to put them.

The settings class in Selvano.Utils.Properties has bindable instance properties such as DefaultLibraryFilename. Its comment notes that static fields are not filled by binding, so only public instance properties with setters receive configured values. None of them describe an SAP connection, so any SAP client code would have to hard-code or read those values separately. I'm adding settable string properties for app server host, system number, user, password, client, SAPRouter, language, pool size, peak connections limit and idle timeout, each with an SAP_ prefix so they group together and match configuration keys directly.

I'm keeping every value a string, even the numeric pool options. The SAP connector probably takes its parameters as strings, so they can pass through unchanged. The catch is that nothing checks them at bind time. Unset keys stay null, so the code that builds the connection, which still needs a look, should skip null entries. A test should bind sample configuration and confirm each property fills from its matching key, and that missing keys leave null without failing.